MainMenuUI is cluttered with boolean checks wrapped in needless Convert.ToBoolean calls and extra parentheses. The toggles it tests are activeSelf on the name panel and settings panel, and isOn on the sound toggle. This makes simple conditions hard to read. The checks should read as plain boolean tests, with menu behaviour exactly as before, in line with the same cleanup across other scripts.

In MainMenuUI, FullScreenNameController, PlayClick, SettingClick and the sound toggle handler all branch on a value that is already a bool. These are EnterNameFullScreen.activeSelf, Setting.activeSelf and its negation, and soundToggle.isOn. Each one is passed through Convert.ToBoolean and wrapped in doubled parentheses. Convert.ToBoolean on a bool just returns it, so the wrapper adds nothing beyond noise. I'm dropping the call and the extra parentheses and keeping each condition's sense as it is. In particular, SettingClick keeps the negation, and the panel toggling and audio-listener switching stay unchanged.

Other scripts get the same treatment. The subtler spots there are the inverted comparisons like "Convert.ToBoolean(x <= 0) == false", which must turn into the exact opposite comparison, and the always-true flag locals. MainMenuUI has neither, so it's a mechanical change. Once it's done, I need to check whether the System import is still used elsewhere in the file before deciding whether to remove it. A test should confirm that each click still toggles the panels and the listener the same way.